On the Order tab, clicking an item in the item grid does not always pick the row that was clicked. After a click on a category, which raises both the category grid's Click and MouseUp, the item that gets loaded can be a different row from the one under the mouse. A click on the item grid where there is no row can still load an item. The clicked row should be the one whose name, price and ID are loaded and added to the order, and a click on empty grid space should load nothing. A wrong dish on a ticket costs the restaurant money.

Right now `dataGridItem_Click` takes its row from `dataGridItem.CurrentCell.RowNumber`. It then reads name, price and ID from columns 0, 1 and 2 of that row. The MouseUp path hit-tests the mouse position and sets `CurrentCell` and `Select(HTI.Row)` from the hit. But it then reads the row back from `CurrentCell.RowNumber` and not from the hit result. `CurrentCell` is the grid's focus state, not the clicked position. When the category handlers rebind the item grid, it probably keeps an old value or gets reset. The Click handler also fires on clicks that hit no cell at all, and then it still uses whatever `CurrentCell` holds. That explains both symptoms: the wrong row after a category click, and an item chosen from a click on empty space.

The fix is to base the choice on where the click landed. In `dataGridItem_Click` I will hit-test `PointToClient(Control.MousePosition)`, return early unless the hit type is `Cell`, and use `HTI.Row`. In the MouseUp path I keep the `CurrentCell`/`Select` calls for the highlight, but read the row from `HTI.Row`, not back from `CurrentCell`. I could instead try to keep `CurrentCell` in step after every rebind. That would spread the fix across every place that reloads the grid and would still miss empty-area clicks. The hit test answers the question directly. `iCurrentRow` stays computed-but-unused as before.

This breaks the existing order-tab tests. They set `items.CurrentCell` and then invoke `dataGridItem_Click`, and that no longer selects anything, because the Click handler now reads the real mouse position. I will add a small helper that gets `GetCellBounds(row, 0)` and calls `dataGridItem_MouseUp` with a left-button `MouseEventArgs` a couple of pixels inside that cell. The existing test will use it for rows 1 and 0, and its quantity and below-price assertions should still hold.

A new test should fix both behaviours in place. On the Order tab, invoking `dataGridItem_Click` with no row under the mouse must leave `LabelItemID` empty. Then I simulate a real category click: set `CurrentCell` to row 1 of the category grid, call `dataGridCategory_Click`, then `dataGridCategory_MouseUp` at that cell. After that, clicking item row 1 must show "Fideos,Beef Noodles" in `labelItemName`. Adding it must put that same name on order line 0.